The XML doc comments on the `Load` overloads of `TextDocument` all say "Loads a parsed view of the mResource file". "mResource" is not a word. It reads like a leftover field name, and it shows up in IntelliSense and in the generated API docs for every overload that takes a Stream, a file path or a TextReader. The summaries should read as plain English and describe loading the resource file. This fits the wider cleanup of unclear identifiers and wording going on elsewhere in the codebase. Only documentation text changes, so no behaviour should change.

Every `Load` overload on `TextDocument` has the same summary line, "Loads a parsed view of the mResource file". That covers the plain Stream overload, the Stream overloads that take `detectEncodingFromByteOrderMarks` or an `Encoding`, the matching string file path overloads, and the one that takes a `TextReader`. The `param` tags next to them are readable ("a Stream", "a file path", "an Encoding", "a TextReader"). Only the summary has the odd token. "mResource" looks like a member-style name that ended up in prose, and anyone reading the docs would not know what it refers to.

The fix is to replace "mResource" with "resource" in each summary and leave the rest of the sentence alone. I thought about rewriting each summary to name its input, for example "from a stream" or "from a file path". The `param` tags already say that, though, and rewriting all of them would make this edit bigger than it needs to be. I also thought about pulling the shared text into an `inheritdoc` or `include` element. That would change how the docs are built for a purely cosmetic gain, so I am keeping the plain, repeated wording the file already uses.

Nothing here touches a signature, a body or a `param` tag. This fits the other renames going on at the same time: constructor parameters in `FieldResolver`, `ChildListRenderer` and `LabelNode` are becoming `parent`, `context` and `owner`, the `Format` parameter is becoming `mode`, and `ServiceFailureException` now uses `message` and `innerException`. It is the same aim of readable names and prose. I still need to check whether the partial `TextDocument` has other parts, or other types, that use the "mResource" phrasing in their comments, so the wording ends up consistent and I don't just fix this one block. I should also check every `Load` overload in this file, including any past the `TextReader` one, so none keeps the old text.

There is no runtime behaviour to test. A build with XML documentation generation turned on should still succeed and report no new warnings about malformed comments. If the project has a doc lint step, that check, or a simple text search that confirms "mResource" no longer appears in any comment, would catch the phrase if it came back.